Cards whose q is below 2 lose the avatar picked from table c. Unless that id is in Redirect, card.i1 overwrites it, so these cards show the wrong sprite. Keep the table-c choice for low-q cards. Player portraits behave the same way and need the same fix.

Right now both avatar blocks do the same thing after choosing an id. For some cards the id comes from table c, indexed by card.c[0] + card.q * 5. If Redirect holds the id, it gets remapped. In every other case it is replaced by card.i1. That unconditional else is the problem: the table-c lookup is always lost unless it happens to be a redirect key. The fix I'll use is to take i1 only when card.q >= 2. I won't drop the else entirely, because higher-q cards still need their own i1. Cards with q below 2 and no redirect keep whatever id they already have. That is the table-c value when it was taken, and otherwise whatever id held before. I should check what that prior id is for cards that skip the lookup.

The same pattern exists elsewhere. Player portraits pick from mDefaultPortraits and then fall back to player.i2, so they get the same q >= 2 guard. The id2/id3 atlas math after this point stays as it is. Tests should cover four cases: a low-q card with a table-c id not in Redirect keeps that id; a q 2 card takes i1; a redirected id is still remapped regardless of q; and the resulting atlas index is correct for each.